The customer service window cannot talk to the server. Its feedback tab and reply tab show nothing, because no messages exist for loading a draft, listing sent feedbacks with their replies, submitting, reading, deleting or rating. Players need to send feedback and see staff replies.

Right now the customer service command only carries a note that the project has no proxy and names no message for these requests, so the window's notifications go nowhere. The requests are 11405701 to 11405706. They need answers in the 514057xx range, declared beside the other server-to-client contracts in this Proto file, so that a new proxy can unserialize them and notify a mediator. That mediator feeds FeedBackPanel and ReplyPanel. Delete returns no body, because the proxy only checks the error code, so 51405705 gets no class. The other answers are these: the draft, with contact, content, title and type; two lists of ProtoCustomerSVCRecord; a submit code; and a rating echo of id and score.

The member tag numbers must match the server's exactly. The fields look alphabetically ordered, like the neighbouring contracts. ProtoCustomerSVCRecord still needs a look to confirm it exists in this namespace. I initialise the record lists so an empty reply yields an empty list rather than null, since the proxy wraps them straight into a new list. A test should round-trip each class and check that an empty record_list stays non-null.